The database wizard's driver page still uses the old driver enumeration nested in the database server class. The rest of the wizard (the main wizard form, the path page, the server helpers) now works with the shared system-level driver enumeration and settings. The page therefore no longer fits the code around it. The old set also carried two Oracle entries, where only the upper-case one was ever checked for installation, plus an MSDE entry. I want the driver page to speak the same driver vocabulary as the rest of the wizard. Oracle should be a single entry that is detected properly, and SQL Server should be offered under that name.

Today every signature in the driver page takes the nested enumeration: Init, DriverInstalled, DriverAllowed, PopulateDrivers and ValidatePage. The wizard form now holds its _driver and _allowedDrivers as the system-level DriverEnum, and the path page's Init and ValidatePage take that type too. So the values handed to this page and read back from it no longer match its parameter types. Converting at the boundary would mean keeping two enumerations alive side by side. I'd rather move the page onto the shared enumeration and add a using for Core.Sys.

The two enumerations are not one-to-one, so this is more than a rename. The old set had both Oracle and ORACLE. DriverInstalled returned false for Oracle and called ORACLE.IsInstalled only for ORACLE. It also had MSDE, whose check was MSDE.IsInstalled. The shared set has a single Oracle member and names the SQL Server driver SQLServer. I'll map Oracle to ORACLE.IsInstalled and SQLServer to MSDE.IsInstalled. Unknown, Access and MySQL stay hard-wired to false, and I'll rewrite the doc comment to say where the Oracle check now comes from. One detail in Init: the saved-driver fallback compared _settings.Driver against a None member. The shared enumeration's "nothing chosen" value is Unknown, so that comparison becomes Unknown. Probably the saved-settings loader produces Unknown for an absent driver, but that still needs a look.

PopulateDrivers sets the list order by the sequence of its Add calls. The old sequence added Oracle, then ORACLE, then MSDE, then SQLite. The new one adds Oracle, then SQLServer, then SQLite. That leaves one fewer Add call and one Oracle line instead of two. The doc comment says each entry's text must convert back through Settings.TextToDriver in ValidatePage. So I need to check that DriverToText and TextToDriver on the settings class the page now resolves round-trip for SQLServer and Oracle. Init also finds the saved driver through FindString on DriverToText's output. If the text for SQL Server differs from the old MSDE text, a user's saved choice may not be preselected, and that deserves attention.

The unqualified Settings in Init is worth a second look. The wizard form now builds a Core.Sys.Settings, so with the new using the page should bind to that class. Still, I need to confirm the reference isn't ambiguous with the database-layer Settings. I also need to confirm that DriverToText and TextToDriver exist there with the expected signatures.

DriverAllowed keeps its rule: a null array means no restriction and an empty array allows no driver. Only its parameter types change. Callers that build allowedDrivers arrays elsewhere have to pass the shared enumeration. Any that listed the old ORACLE or MSDE values need remapping, and those call sites still need checking. The wizard's pre-driver-page check now tests for SQLServer where it used to test MSDEAccess, which is consistent with mapping SQL Server to MSDE.IsInstalled here.

For tests, I'd pin down the list order produced from a null allowedDrivers array. I'd check that the Oracle entry appears exactly once. An empty array should yield no entries. DriverInstalled should give false for Unknown, Access and MySQL, and should delegate Oracle to ORACLE.IsInstalled and SQLServer to MSDE.IsInstalled. Every listed text should survive TextToDriver back to the same member in ValidatePage. A saved driver of Unknown should skip the FindString fallback in Init. Finally, ValidatePage should leave the caller's driver untouched when nothing is selected.